Tests and application queries still put values such as hotel and building ids or the room VAT option straight into SQL text. Values should travel as query parameters everywhere, test setup included, so quoting and formatting stop mattering and tests exercise data the same way the application does.

Today PaymentDialog_OpensTheInvoiceFilledFromTheBill_WithTheHotelsVatGroupA seeds H_VAT_DEFAULT by pasting Form1._VAT_ROOM_OPT between quotes inside an INSERT string. It hands that string to Class_Hotel_Utils.executeSQLBig as a one-element array, with "" as the second argument. The rest of the code is moving to @p0/@p1 placeholders with the values passed alongside. Several of the get_TABLE_* helpers now take params object[] and call fillDataTableWith, and the test helpers Scalar and Count now forward values too. A test that still concatenates works against that pattern. It also depends on the option text never containing a quote.

I'll use a single-statement execute helper that takes params values, in the same style as fillDataTableWith. Its second argument stays "", as executeSQLBig gets now. Only the option becomes @p0. The hotel id 1 and the Cyrillic group literal 'А' are fixed constants, so they can stay inline. The test's assertions stay the same: the dialog should still open an invoice filled from the bill, with the hotel's default group А applied to the room line. Other tests that build SQL by concatenation probably need the same treatment and still need a look.